Networked sessions have several sync problems. Health changes that arrive from the network for world animation nodes appear to be handled as if they happened locally, which probably re-triggers syncing and can echo back and forth between peers. Incoming custom area updates replace the locally tracked area with a fresh copy, so the rest of the game keeps pointing at a stale object. Sending client custom ints can also crash when no local client exists yet. The goal is for remote updates to apply cleanly, with no echoes and no crash.

Right now, when a spawner, a zone node, or a target's life comes in over the network, the code finds the matching AnimDef with WorldAnimation_FirstOf and calls SetHealthProcess with the life value only. SetHealthProcess is called from local code paths too, so with one argument it probably runs its full local behaviour, which may include pushing the change back out to peers. I am giving SetHealthProcess a second boolean and passing false at all three network-driven call sites so those updates are applied without being treated as a new local change. Its signature and the other callers live elsewhere and need updating so the local paths keep their current behaviour. I need to check what false skips, so that applying a remote value still updates the visuals and state.

For CustomAreaData, the handler assigns the freshly deserialized object to inCustomArea and then reads launched and hidden from it. Anything holding the entry in customAreas never sees the update. I am resolving inCustomArea through customAreas by the incoming ID instead, so later code works on the shared instance. One gap: with this lookup alone, the launched and hidden values read next now come from the stored instance, not the payload, so the incoming fields still have to reach it, probably later in this handler or elsewhere. An unknown ID also needs a look, because the indexer may throw or return nothing.

In the client int send, customInt4 is written to localClient before the null check, so a missing local client throws. Moving the assignment inside the check fixes that. Tests should cover a remote health update that produces no outgoing resend, a custom area update whose new values show up on the existing customAreas entry, and a send with no local client that does not throw.